When reading settings, the TriSonica app can end up stuck. If the device doesn't answer, a flag stays set afterwards. If it sends back a reply that isn't valid JSON, the app throws an unhandled exception. Either failure should be reported to the user and should leave the app usable for further commands.

Right now the settings-response handler shows a "did not respond" message box when Response is empty. It leaves SettingCommandActive set in that case, so the app probably keeps treating a settings command as still in flight. When Response is non-empty, it passes it straight to JObject.Parse. A truncated or garbled reply, such as serial noise or a partial line, throws JsonReaderException and escapes the handler. SettingCommandActive is never cleared on that path either.

I'm clearing SettingCommandActive in the empty branch. I'm also wrapping only the parse in a try/catch for JsonReaderException. In the catch, I clear the flag, show a "settings could not be read" error, and return early, so the property loop never runs on a null object. I'm keeping the catch narrow rather than catching everything. A JSON object that parses but has no "Settings" key would still fail when .Properties() is called on the null that json.Value<JObject>("Settings") returns. That path needs a separate look. A test should feed an empty response and a malformed one, and check that both clear SettingCommandActive and that no exception escapes.